The code reads the Language setting through the untyped string indexer with a cast, and it keeps dead code: an unused Viewport local in the zoom-to-fit handlers and a discarded PixelToHeight call in the QR code size logic. Clean these up without changing behaviour, so the code is easier to read and compiler warnings go away.

Today the language-toggle case fetches the setting as Properties.Settings.Default["Language"] and casts it to string. The startup culture code does the same before passing the value to the CultureInfo constructor. The strongly typed Settings.Default.Language property gives the same value without a magic string or a cast. Using it means a renamed setting fails at compile time instead of at run time. Elsewhere, the fit-to-window branch stores MyDesigner.Viewport in a local that nothing reads. That is probably left over from an earlier fit calculation. Dropping it does not change how ViewZoomRate gets reset and reapplied.

The sibling zoom handler has the same unused Viewport read. In the QR code object, PixelToHeight is called and its result thrown away, and rc can be renamed so it says it is the matrix side length. I'd still check whether PixelToHeight has side effects before removing it. The Viewport getter should be checked for side effects too. Since nothing changes in behaviour, the checks worth running are that language toggling and startup culture still work and that full-zoom fitting looks the same.